The weapon dealer cannot be used from the menu today. Opening it, pressing either of its buy buttons, turning the tab bar's back button into an exit, or running the buying tutorial's highlight all fail with "not implemented" errors. Back in the dealer also acts like any other menu screen. The dealer should open behind the fade, and back should leave it for the showcase. The weapon in the case should be buyable with cash or coins. The free gift should be handed over without charge. A player who is short should see the dealer's purchase popup with both prices and which currency is lacking, and nothing should be taken.

Right now `LaunchDealer`, `DealerDegrade`, `DealerPurchaseCashButton`, `DealerPurchaseCoinsButton`, `HighlightFirstWeaponPurchaseButton` and `SetTabBarBackExit` all throw `NotImplementedException`, so none of the dealer's UI hooks do anything. `TabBarBack` only knows one rule: if the active UI isn't `landingUI`, run `ReturnToLanding`. `CloseMapViewForDealer` I'm leaving as it is for now. The `DealerManager` side is getting its `Start`, fullscreen toggle and case cycling, so the menu half is the missing piece.

Opening the dealer means starting the enumerator that brings it up behind the fade. That is the `jt` class, whose name is unclear, run through `StartCoroutine_Auto`. `DealerManager.Start` calls `menuInterface.FadeIn()` once the showroom is in, so the fade-out has to happen first, on the menu's side. `DealerDegrade` only needs to release what the menu no longer holds before the showroom loads its cases, so `Resources.UnloadUnusedAssets()` is enough.

For back, I could let the dealer fall through to `ReturnToLanding`. But the dealer isn't one of the menu's screens: it has its own scene objects, its camera and a different game mode. So when `GlobalControl.CURRENTGAMEMODE` is `GameMode.Dealer`, `TabBarBack` runs `FadeOutPurge`, which probably tears the showroom down and returns to the menu and showcase. Every other mode keeps the old landing rule. `SetTabBarBackExit` then just shows the back button with `TabBarShowBack`, because the mode check already makes back act as the exit.

Both buy buttons share one `DealerPurchase(CurrencyType)` rather than two copies of the same logic. It takes the weapon from `dealerManager.GetCaseWeapon()`. There are several edge cases:
- An owned weapon (`itemPurchased`) does nothing.
- The free gift in `GlobalControl.FREEWEAPON` must not go through `PurchaseItem`, which would charge for it. Instead it uses `GiveItem`, clears `FREEWEAPON` so the gift is given once, and writes `"<shortName>Received"` into `Player.Instance.extraData` because the allied tutorial keeps offering the M1911 until that key exists. It then saves and strips the `HighlightButton` glows under `dealerGiftRoot`.
- When `PurchaseItem` fails, the weapon is kept as `pendingPurchase` and the popup texts are filled in: the name upper-cased, a "You need more coins/cash" line, the cash and coin prices, and whichever icon matches the short currency. Then `HandlePopUp` and the background bring the popup in. Nothing is charged in this path.
- A purchase made from the popup's other button, with the popup still open, dismisses the popup.

After any success, `UpdateTabBar` refreshes the currency that changed and `dealerManager.ShowCase()` redraws the case so it shows the new owned state.

`HighlightFirstWeaponPurchaseButton` is called every frame until the first weapon is equipped. It has to check for an existing `HighlightButton` on `dealerPurchBtn` before adding one, or the components would pile up.

The tests should pin down these things:
- After `LaunchDealer` the mode is Dealer, the fade has cleared, DealerUI is active and the case opens on the first available weapon with its cash price.
- After `TabBarBack`, the dealer manager and `DealerCamera` are gone, the mode is Menu, MenuUI is active and the showcase is back.
- On the purchase side, tests are still needed for buying with enough coins or cash, for the short-funds popup showing the right prices and icon with balances untouched, and for the free gift being granted once and marked received.